Spawned enemies don't move. They appear near the player with the wave's health and speed, but then they just stand where they spawned, so the speed value does nothing and the player is never under pressure. Enemies should move toward the player at their own speed.

Right now `EnemyStats` only holds `enemyHealth` and `enemySpeed` and handles damage. Nothing reads `enemySpeed` to move anything, so a spawned enemy stays where it spawned. The fix is a per-frame `Update` in `EnemyStats` that calls `Vector3.MoveTowards` toward `EnemyManager.Instance.player` with a step of `enemySpeed * Time.deltaTime`. I use `MoveTowards` instead of adding a normalized direction each frame because it stops exactly on the target and never overshoots. I haven't checked whether `EnemyManager` already exposes a `player` reference, so that still needs a look.

The spawn test should pin the closing rate. It records the distance from the enemy to `PlayerStats.Instance` right after the spawn. After 0.5 seconds at speed 0.8, the enemy should have closed 0.4 units. If the enemy started closer than that, it should have closed the whole starting distance, so the expected value is min(distance, 0.4), compared to two decimal places. The test gets a longer name to say this. Its existing checks, the 10-enemy limit and `spawnCounter`, stay as they are.